The Mannequin class has some small readability problems that make it harder to maintain. A local list of abilities in the component-stripping code carries a misspelled and misleading name. It holds abilities, it is spelled "removeed", and it is called "components". The generic Instantiate call also carries a redundant cast, and Initialize stores a renderer array in a temporary that is used only once. I want these tidied so the code reads clearly. Behaviour must stay exactly as it is: which components get destroyed, which abilities survive, and how renderers get their layer.

In the stripping routine, the list named removeedComponents is built from GetComponentsInChildren<Ability>(true). Any active CustomizeAbillity in it gets its animal set to this and is taken out of the list, with i-- so the element that shifts into slot i isn't skipped. Whatever remains is appended to destroyedComponents. The name is misspelled and says "components" when the list only ever holds abilities, so I'll rename it removedAbilities. I'm leaving the loop logic alone, including the RemoveAt/i-- pattern and the activeSelf check. The CustomizeAbillity type name is spelled oddly too, but it's a type other code probably references, so renaming it is out of scope here.

The Instantiate call passes mainMannequin and uses "as Mannequin" on the result. If mainMannequin is typed as Mannequin, the generic overload already returns Mannequin and the cast does nothing, so I can drop it. I should confirm the field's declared type first. If it were declared as Object or GameObject, removing the cast would break compilation. In Initialize, the renderers local is used once, so I can iterate GetComponentsInChildren<Renderer>(true) directly in the foreach. It is still evaluated once, so the behaviour is identical.

Nothing else needs to change, since every rename is local. For tests, I'd pin down that after Awake an active CustomizeAbillity survives with animal pointing at the mannequin. Inactive ones and other Ability types should be destroyed, and two adjacent active customize abilities should both survive. Every child renderer, including inactive ones, should end up on the "Shop" layer.